The test helpers that read fields of the crea_dati_bradaren record are defined twice. A private module beside the Filati in tessitura tests keeps its own width table and CampoTx/CampiTx, while the shared harness already has Campo. Each test picks one or the other, and grid clicks are repeated as reflection calls. Every test should use one shared set of helpers.

Today the returns test checks its two received records with CampiTx, which lives in the Tracciato module next to the FilatiTess tests. That module keeps its own Larghezze array and slices the record with it. The Harness module already has Campo(record, n), which does the same slicing with its own widths. Two width tables can drift apart, and then tests would read different offsets from the same record. The fix is to keep only the harness version: add Campi there as a "|"-joined wrapper over Campo, and delete Tracciato. Every caller then moves over, so ArtCol, DettaglioFilato, FilatiTess and this returns test switch from CampoTx to Campo and from CampiTx to Campi.

While I am in the harness, the private Clic in FilatiTessTests and the inline OnClick reflection in DettaglioFilatoTests become one shared Clicca. I leave the OnKeyPress reflection in this test alone. The expected strings do not change, so the tests should pass unchanged, and that only holds if Campo's widths match the removed table. I still need to compare the two tables.